The association-PIN code path is cluttered with redundant conversions: a replicator number is passed through an Int64 conversion, and the freshly generated PIN is cast to int before formatting. I want these removed so the code reads as what it means, with no change in behaviour.

When an association is created, the app record's no_rep_replicateur field is filled with Convert.ToInt64(ctx.NoReplicateur). The method then returns the PIN as ((int)newPinCode).ToString("D6"). Both wrappers look left over from a time when the types were less certain. I plan to assign ctx.NoReplicateur directly and call newPinCode.ToString("D6"). The same kind of cleanup appears elsewhere, such as dropping the (RepGestionBase.ContexteMetier) cast on imsg.Send and the (object) cast inside Convert.ToString, so this belongs to a wider tidy-up.

The risk is in the types. If NoReplicateur is not already a 64-bit integer, the stored value's runtime type changes, and the save or column mapping probably needs a look. If newPinCode is not an integral type, "D6" would fail or zero-padding would be lost. A test should check that a PIN below 100000 still comes back as six digits with leading zeros, and that the saved replicator number round-trips unchanged.